The dark overlay plane leaks memory and breaks after its first fade-out. Every frame of a fade-in or fade-out creates a new Texture2D and assigns it to the plane's material, but the previous texture is never freed, so textures pile up for as long as the fade runs. Once a fade-out finishes, the quad is destroyed but the component still counts as initialised, so a later fade-in has no plane to draw on. Fades should free old textures and work repeatedly.

In Clean_DarkPlane, each step of the fade allocates a fresh Texture2D (hordPlane) and writes the lerped alpha into it. It then assigns the texture to plane.GetComponent<Renderer>().material.mainTexture. The texture it replaces is simply dropped. Unity does not garbage-collect textures that are unreferenced, so every frame of every fade leaks one. This happens in all four places that assign the texture: the in-progress and final steps of fade-in, and the same two steps of fade-out. After fade-out completes, Destroy(plane) runs, but isInit stays true. The existing comment admits that a later FadeIn then will not create a new quad.

The smallest fix is to Destroy the current mainTexture right before assigning the new one, in all four spots. I could reuse a single texture and call SetPixels32 on it each frame, which would avoid the allocations entirely. But it would restructure the fade more than I want here, and destroying the old one keeps the per-frame logic the same. On the first frame, mainTexture may be the material's original texture or null. Destroy on null is harmless. If the material shipped with a real asset texture, I should probably check that this is acceptable. For the quad, I set isInit = false after Destroy(plane), so the next FadeIn rebuilds it. I also update both comments.

A test should run several fades in a row and check two things. The texture count should stay flat, and a FadeIn after a full FadeOut should show the dark plane again.